Logger fields across the codebase obtain their logger through a factory method whose name is an unreadable string of underscores and x's. That makes call sites hard to read, search and maintain. The logger factory method should have a clear, readable name. Every place that creates a logger should use that name, including this class's static Log field.

Right now this class declares a protected static readonly ILogger named Log. It is initialized by calling a factory method on the __x_xx__x_x____x____x_x_ type, and that method's name is unclear. The argument comes from DecodeString applied to an encoded string and a key. That argument is fine as it is, and I leave it unread and untouched. The only problem is the method name. Logger creation is a common pattern, and an opaque name makes it hard to grep for and easy to misuse.

The fix is to call the factory as GetLogger while keeping the same arguments. The same call pattern appears in many other classes, for example fields named Log, Logger and _logger that use Decode, Unscramble or a plain empty string. The rename has to reach every call site, and the method declaration itself probably needs the new name as well, or the build breaks. The field types, modifiers and decode helpers stay exactly as they are. A test only needs to confirm that the project compiles and that each class still gets a non-null logger from GetLogger with the same name argument as before.